The general effect level (`SysSet.GeneralLevel`) is compared against bare 0, 1 and 2 in the NPC manager, the player, the NPC and the config defaults. Those numbers hide their meaning, and a future change to the levels would have to hunt down every literal. The checks should read as named low, mid and high levels, with behaviour unchanged.

In the NPC manager, the switch on `config.SysSet.GeneralLevel` scales `nOrderMax` by the low, middle or high PVE dungeon NPC factor. The cases are written as 0, 1 and 2, and only the Chinese comments and the factor names say which is which. The same raw numbers show up in `UEPlayer` and `UENPC`, both in effect-level switches and in `GeneralLevel < 2` hit-effect checks. `UEConfig`'s default and test settings also assign 0 and 2 directly. I'll use the `GENERAL_EFFECT_LEVEL` enum values `ACT_LOW`, `ACT_MID` and `ACT_HIGH` everywhere instead, casting to int. `GeneralLevel` is an int field, and the `< ACT_HIGH` comparisons stay ordinal. Retyping the setting to the enum would touch serialization and other callers, so that is out of scope for now.

This only keeps behaviour the same if `ACT_LOW`, `ACT_MID` and `ACT_HIGH` really are 0, 1 and 2. I still need to check the enum's declared values before relying on it. Any other value, including a negative level, still falls through the switches as it does today. A test should pin `nOrderMax` for each level against its factor, and the host-versus-other hit-effect cutoff at the high level.